The body-shop wheel-colour button reads its colour through a local called `beadTex`, and it wraps the lookup in a redundant cast. The name says nothing about colour, and the cast just adds noise. The code should read plainly and say what the variable holds, so the next person touching wheel colours isn't misled.

In `OnClick`, the code finds the child named "Texture", calls `GetComponent<UITexture>()`, and then casts the result to `UITexture` again. The generic call already returns that type, so the cast does nothing. The result goes into `beadTex`, and its `.color` becomes `frontWheelColor` or `rearWheelColor` on the vehicle's `ApplyVehicleStyle` style. "Bead" has no clear meaning here. The texture's only job is to carry the chosen colour, as the comment above it says. I'm renaming it to `colorTexture` and dropping the cast, then updating both places that read `.color`.

Behaviour stays the same. The lookup, the `isNone` branches and the assignments to `hasColoredFronts`/`hasColoredRears` are untouched, and a missing "Texture" child still throws as before. The sibling `TryWheels` script uses the same cast on its texture lookup, so I'm removing it there too to keep the two consistent. There's no new logic to test. A quick check is enough: picking a colour button still tints the front or rear wheels, and picking "None" still resets them.